The shared regex options constant in PersistenceRules is named with a single letter, `O`. Every rule pattern passes it, so call sites like `new(@"…", O)` or `O | RegexOptions.Multiline` don't say what is being applied. Someone scanning the file has to scroll up to learn that it means culture-invariant, case-insensitive matching. I'd like the constant to have a descriptive name that reads clearly wherever it is used. Matching behaviour has to stay exactly the same, because these rules decide which persistence entries get flagged.

PersistenceRules declares one private constant, `O`, set to RegexOptions.CultureInvariant | RegexOptions.IgnoreCase. Its doc comment explains why IgnoreCase matters: "CURL … | SH" should match, and "-d" and "-D" should match alike. Every compiled rule passes this constant as its options argument. That covers HiddenDir, DownloadToShell, DownloadToInterp, Base64Decode, Base64Exec, ReverseShell, Wrappers, Separators, LdPreloadExport and CronEnv. The two inline Regex.IsMatch calls in the authorized_keys counting loop use it as well, one for the key-type token and one for the `command=` option. LdPreloadExport is the only rule that adds anything, combining the constant with RegexOptions.Multiline.

Nothing here behaves wrongly. The issue is readability. A one-letter name is easy to misread as a variable or a type parameter. At a call site such as `new(@"^\s*(export\s+)?LD_PRELOAD\s*=", O | RegexOptions.Multiline)` the reader cannot tell what `O` contributes without going back to the top of the class. That is awkward in a file made almost entirely of regex declarations.

I'm going with RuleOptions. It says what the value is (regex options) and what it is for (the persistence rules), and it sits naturally next to RegexOptions.Multiline at the one place where flags are combined. A longer name that spells out the flags, something like CaseInsensitiveInvariant, would go stale if a flag were ever added. Inlining the two flags at each call site would remove the single point of control and repeat the same expression a dozen times, so I'm rejecting that too. The doc comment stays as it is. It already states that IgnoreCase applies to every rule built with these options, and that remains true under the new name.

This is a pure rename of a private const, so the value each regex is constructed with stays identical. HiddenDir's lookbehind, Separators' ordering of "&&" and "||" ahead of single characters, and LdPreloadExport's line anchoring under Multiline all behave exactly as before. The one thing to be careful about is completeness. I need every use of `O` replaced, including the two Regex.IsMatch calls further down in the key-counting method, which are easy to overlook because they sit far from the declarations. The constant is private, so nothing outside the class can reference it. The compiler will flag any leftover use, since `O` will no longer exist. I still want to grep the rest of the class for a bare `O` token, in case a local or parameter of that name happens to shadow the old constant and keeps compiling silently.

No other code should need to change for this rename. Other files may be touched for unrelated reasons, and I'll review those on their own terms rather than assume they depend on this constant.

Tests don't need new behaviour to check, but they should confirm the options still apply. Case-insensitivity is the part most likely to regress if someone later swaps in a different constant. So I'd keep or add assertions like these: an uppercase "CURL http://x | SH" is still flagged as a download piped to a shell. "base64 -D" is still treated as a decode. A multi-line script with an `LD_PRELOAD=` assignment on a later line is still caught, while "echo $LD_PRELOAD" is not. For the authorized_keys counting, a line with `command="/bin/x" ssh-ed25519 AAAA… u` should count as one key with one forced command. Those cases together exercise IgnoreCase, the Multiline combination, and both inline IsMatch call sites.